When a license plate is won or lost while the plate chooser's buttons are on screen, each affected button rebuilds itself and subscribes its plate-change and possession handlers again. Repeated ownership changes pile up duplicate handlers. Ownership changes should leave the number of subscribed handlers unchanged.

In ChangeLicensePlateButton, the setup block adds On_ChangePlate to LicensePlatesManager.OnChangePlateEvent and ActivateIfPlateAcquired to OnChangePossesionEvent. The comment there assumes it only runs on enable, with OnDisable removing the handlers. A change of owner probably triggers a rebuild through the possession event, and that reruns this block while the button is still enabled. So each SetPossesion call adds one more copy of each handler, and a plate change then fires the handler several times. That could shake or refresh a button more than once.

I could guard the rebuild path with a flag, but removing each handler just before adding it is simpler. Removing a delegate that isn't subscribed is a no-op in C#, so the first enable is unaffected, and OnDisable still cleans up. The comment needs updating to match. A test should count OnChangePlateEvent's invocation list, toggle possession of a plate on and off, and check that the count does not change.